In a fresh, empty mind map, a card made by double-clicking does not reliably stay where it was clicked. On the next frame it can jump. It should appear centred on the click and stay there, so placing the first card feels predictable.

FitterScrollView finds the bounds of its Element children. When there are none, every bound is zero. The repositioning block runs only when a bound differs from the stored old value, so an empty view whose bounds stay zero skips it. I think that means the content probably never gets, or never gets back, the screen-sized minimum while it is empty. For example, it may keep a size or offset left by an earlier pointer interaction. The first card is then placed against a content rect that is not settled, and the next frame shifts it. I still need to check how the old values start and whether anything else resizes the content.

I will record whether the view is empty and force the block to run whenever that is true. With zero bounds the shift does nothing, and the minimum size is still applied. Seeding the old values so the first pass differs would only fix the first frame, not later frames while the view stays empty. Running the block every frame while empty is cheap. The test should press and release at 640 360 before double-clicking at 400 300. It should then assert that the card's centre is at the click, and still there after one more frame, with no exceptions logged.